Searching hotel account entries by name is broken with paging. The name filter only narrows the rows already on the current page, and the total count then reports just that page's matches, so results and page counts are wrong. The search should cover every entry and page correctly. It should also match on the stay's guest name, not only the name typed on the entry.

Today QueryHAccounts builds its select and count queries from AccSql.Where with the THAccounts object, then pages the result. The name search happens later, in the service layer. It filters the returned page in memory with Contains on the row's "name" and overwrites pageUtil's total count with the size of that filtered page. So matches on other pages never appear, and the count describes one page rather than the whole result. The fix is to push the name condition into the query. I wrap Name in "%" for a like match and leave it null when obj or Name is empty, which I expect And to skip. The same condition goes on both the row query and the count query, so TotalCount and the offset agree.

The name to match is the guest's, in order: the history order's name by checkinno, then the in-house order's name by order_no, each only when not blank, and finally a.name. I use ifnull over two limited subselects rather than joins, because joins could duplicate entry rows and throw off the count. I still need to check whether AccSql.Where already applies Name to a.name, which would make the result too narrow. The service should stop resetting the total count. Its remaining in-memory Contains on "name" probably needs a look, since it compares against a.name. A test should cover a guest whose name is only on the history or in-house order, and confirm that TotalCount counts matches across all pages.